In the barge-in ducking code of the WASAPI audio host, the local variable holding the level passed to the ducker is called `callerRms`. It holds the caller's RMS only for the mic feed. For the headset feed it holds the agent's RMS, so the name misleads anyone reading or changing the ducking logic. It should be renamed to say what it really holds: the level of the other side of the conversation.

Right now the code picks `ducker.Enabled` from `_bargeInOutgoing` or `_bargeInIncoming` based on `isMicFeed`. It then reads `_callerRms` when the feed is the mic and `_agentRms` otherwise, and passes that value to `ducker.Process(live, ...)`. The comment above already says the mic is ducked against the caller and the headset against the agent. So the value is always the RMS of the opposite party. Naming it `callerRms` is wrong half the time and invites a "fix" that reads only the caller level. Calling it `otherSideRms` matches what the ternary actually returns.

This is a local rename only. I leave the fields `_callerRms` and `_agentRms` alone because their names are already correct. I also keep the ternary so the selection logic stays the same. The one use of the variable is the `Process` call, and nothing else in the file should need to change. Behavior does not change, so a successful build is enough. Any existing ducking tests should keep passing unchanged.